Nothing today checks that the main window's menu works when the program starts fresh. A user picks a commune in the picker at startup and then opens screens from the menu. Some menu items may throw, do nothing, or depend on state left behind by an earlier screen, and nobody finds out until a user hits it. I want every menu item to open its screen, as a tab or a dialog, straight from a fresh start. Where an outside program is missing, a message box should appear instead. "Thoát" should close the window. No click should raise an error.

The test class already covers database-level behaviour, such as edits to the lookup tables showing up in `Scalar` queries and backups writing a copy of the database. Nothing drives the UI from `FrmMain` downward, so a broken menu handler goes unnoticed. The main window hosts screens as pages in an `MdiTabControl.TabControl` named `tabControl1`, and some items open modal dialogs instead. The commune is chosen in `frmLietKeDiaDanh` and ends up in `GlobalDefining.strMaXa`.

I want one test that starts from the real entry state and clicks every leaf item in `MainMenuStrip`. I collect the leaves recursively through `DropDownItems` so that nested submenus are included. I order them so "Thoát" runs last, because it disposes the main window. After each click I pump messages with `Application.DoEvents`. I then require that a tab page or a modal dialog appeared, or that the window is gone, and I close the tabs again before moving on.

Modal dialogs block `PerformClick`, so I use a WinForms `Timer` that fires every 100 ms. On each tick it scans `Application.OpenForms` for modal forms and records them. It answers ordinary dialogs by setting `DialogResult = OK`. For the commune picker it selects the `dgXa` row whose `Ma_Xa` is "99999" and presses `btnDangKy`, which should route to the registered owners. At the end the test checks that `strMaXa` is "99999". A message box shown because an outside program is missing counts as a dialog, which is acceptable. I would rather not stub those programs out.

Exceptions can surface in two ways: from `PerformClick` itself, or through `Application.ThreadException` when they happen inside event pumping. I collect both into one list and assert that it is empty. That way a single run reports every item that throws but still opens a tab or dialog, rather than stopping at the first; an item that opens nothing fails the per-item assertion and stops the run. Several forms probably keep a static field holding their single instance. An earlier test could leave such a field pointing at a disposed form, so I reflect over every non-generic `Form` type in the assembly and set any static field of that form's own type to null before starting. The `finally` block stops the timer, detaches the handler, closes the tabs and disposes the main window, so later tests are not disturbed.

This test will likely expose handlers that throw or open nothing from a clean start. Those screens need fixing in their own files, and which ones fail still needs a look once the test runs. The test should pin down that every item yields a tab, a dialog or a closed window, that the chosen commune sticks, and that nothing throws.